Calling TakeDarkSpectrum or TakeReferenceSpectrum while an acquisition is running does not behave sensibly. It does not start a new spectrum. It only switches the exposure type, so a spectrum already in progress can come back labelled dark or reference when it was not taken that way. A new run started while an earlier one is still ending can also lose its ability to be cancelled. Requesting a dark or reference spectrum should stop the current run and then take that spectrum cleanly, and cancelling should always reach the run that is active.

Today TakeDarkSpectrum and TakeReferenceSpectrum set ExposureType and call startExposureContinued(1) only if GetStatus reports Idle. During a continuous run, all they do is change the type under the running loop. StartExposure already cancels first, so I'll have both methods call CancelExposure before setting the type. CancelExposure takes the port lock, which waits for any transfer in progress, before the count is reset, so the status probably reads Idle afterwards and the single spectrum starts.

Cancelling first exposes a second problem: every run shares the one cts field. The task reads cts.Token on each pass and sets cts = null when it ends. An old task that is still finishing can therefore read the new run's token, or read null. When it clears cts, it strips the new run of its source, and CancelExposure then cancels nothing. The old loop also tests only numSpectraRemaining, so once a new run sets the count back to 1 it could carry on taking spectra. My fix is to capture the source in a local taskCts for each run. The loop tests taskCts.IsCancellationRequested as well as the count. At the end, Interlocked.CompareExchange clears cts only if it still holds this run's source. CancelExposure uses cts?.Cancel(), because the ending task can null the field between the check and the call. I prefer this to locking around cts: the loop never blocks, and each run owns its own token.

The two other device classes share the same pattern, so they get the same change. Whether the old task can still add to spdQueue after the new run clears it needs a look. Tests should check three things. A dark request during a continuous run yields exactly one dark spectrum. No spectrum from the earlier run comes back labelled dark. After the old task ends, CancelExposure still stops the new run.